The bomb-arming loop in BombController's Update uses single-letter names: `m` for the count of armed bombs and `c` for each bomb. This makes the arming and explosion trigger logic hard to follow. Give these locals descriptive names so the code reads clearly, without changing when bombs toggle visuals or when the explosion starts.

Update walks `Bombs` on each frame while nothing has exploded or started exploding. For each entry, when `Armed` differs from `LastArmed`, it swaps which of `Bomb[0]` and `Bomb[1]` is active. It counts the armed entries in `m`. When that count equals `Bombs.Length`, it calls `Virtual.Weapons.ReadyExplosion(Timer)`, sets `StartExplosion`, and invokes `explosion`. The logic is fine. The problem is the names: `c` hides that each item is a bomb, and `m` hides that it counts armed ones, so the trigger condition is hard to read at a glance.

I'll rename `c` to `bomb` and `m` to `armedCount` and leave everything else alone. That includes the redundant `!Explosed` check and the `Bomb[0]`/`Bomb[1]` indexing. Both names are method-local, so nothing outside Update needs to change. The same naming cleanup is going into HelicopterBack. Because behaviour is unchanged, existing checks should still pass. A test should confirm that the explosion fires only once every bomb is armed, and that the visuals toggle only when the armed state changes.